Two bugs in the Gem2Go views. Every row in the item list gets the same background, so the intended alternating even/odd striping never appears. Separately, in the special build, tapping the favorite with Gnr 11000000 leaves the busy loader spinning indefinitely. Rows should alternate colours, and the loader should stop when that selection is ignored.

In the row-building loop, each itemRow binds BackgroundColorProperty to either ColorBackgroundEven or ColorBackgroundOdd depending on the `even` flag. That flag is never toggled as rows are created, so every row binds to the same theme colour. The fix is to flip `even` right after the binding is set. That keeps the toggle next to the code that uses it, but it would not stay correct if rows were filtered or skipped later in the loop. I still need to confirm that `even` is initialised once before the loop and not inside it.

In the selection handler, busyLoader.setLoading(true) runs before the special-build check. When App.SPECIALBUILD is set and gfi.Gnr equals 11000000, the handler returns early and nothing resets the loader. I'll put the early return in braces and call setLoading(false) before returning. Moving setLoading(true) below the check would also work, but turning the loader off explicitly keeps the current order intact. A test should check that consecutive rows get alternating bindings, and that the ignored selection leaves the loader off.